The null checks in the hero detail skill UI's cleanup loops are written as negated equality tests, `!(x == null)`, which is awkward to read. Rewrite them as plain inequality checks. Behaviour must stay identical, including how Unity treats destroyed objects. Other UI and battle classes with the same pattern are being cleaned up in the same pass.

In `cUIHeroDetailSkill`, the cleanup loops go over `BtnTouchEffect`, `FullTouchEffect`, `LevelUpGageEffect` and `mSkillLevelUpEffectList`. Each one guards its element with `if (!(x == null))` before calling `SetActive(false)` or `UnityEngine.Object.Destroy`. The double negation adds noise but nothing else.

For Unity objects, `!=` is overloaded to be the exact negation of the overloaded `==`, so `x != null` gives the same result as `!(x == null)`. That includes destroyed-but-referenced objects, which Unity reports as null. So the rewrite is purely cosmetic. I am replacing only the condition. The loop shapes, the mixed `while` and `for` with the shared `i`, and the calls inside stay as they are. Restructuring them would widen a readability pass into a behavioural one.

The same rewrite applies in `cUILandHeroInfo.IsExistHero`, in `cBattleCoreBase.IsFriendDeadWithTag` (where `cHeroInfo` is probably a plain class, so both forms compare references the same way) and in `cBattleCommandAtk2`.

There is no new logic for a test to pin down. At most, a test could check that null or destroyed effect entries are skipped and live ones are deactivated or destroyed, exactly as before.